In the control's OnPaint override, the two pens that draw the sunken border around each of the four rectangles have names that contradict their colours. The pen called "dark" holds AntiqueWhite and the pen called "light" holds a mid grey (150,150,150). Anyone reading or tuning the border effect is misled about which edge gets which shade, which makes restyling error-prone. The names should match the colours they hold, so the code reads correctly. What appears on screen must stay exactly the same on both the Unix and the non-Unix paths.

In OnPaint, for each of the four rectangles, the code fills the rectangle with the skin's BACK colour and then draws four border lines. The top edge uses the pen named dark, which is actually AntiqueWhite. The right, left and bottom edges use the pen named light, which is actually grey (255,150,150,150). So the picture on screen is a bright top edge and grey side and bottom edges, but the names claim the opposite. The cause is simply that the two pen declarations have their names the wrong way round.

I want a pure rename that leaves the output unchanged. One option is to keep the names and swap the colours. That would change the look, because the top edge would turn grey and the other edges would turn AntiqueWhite, and that is not what is asked. The other option is to swap the names on the declarations and then swap every use of them, so that each DrawLine call still gets the same colour as before. Only this second option fixes the names and keeps the rendering as it is, so that is the one I take.

Both branches of the Platform == PlatformID.Unix check need the same treatment. Each one draws one top line and three other lines, and the two branches differ only in their pixel offsets. I leave every coordinate as it is, and the back brush and the 2-pixel pen width stay untouched. Because the using statements are stacked, I have to make sure both declarations change together, so that nothing inside the loop still refers to a pen under its old meaning. This is local to the method, so nothing elsewhere should depend on these local names.

A test should pin down that the rendering is identical. Paint the control into a bitmap before and after the rename, on each platform path if possible, and compare the pixels. In particular, check that the top border pixels are AntiqueWhite and that the right, left and bottom border pixels are the grey 150,150,150.